The circle-fitting block that builds nominalPoint and actualPoint mixes spacing styles inside its if conditions: there is no space after the opening parenthesis, but there is one before the closing parenthesis. Make the spacing consistent so the block reads cleanly and matches the rest of the file, with no change in behaviour.

The block fits a circle twice, once from actualFit and once from nominalFit. Each fit runs only when it has at least three points (Count >= 3). It then calls Guess and then RunFit, and casts GetGeometryFromParams to Circle, so a failed step leaves the result null. Each of the six conditions opens with "(actualFit" or "(nominalFit" but closes with " )", so the parentheses are spaced unevenly. I add a space after each opening parenthesis so it matches the space that is already there before the closing one. The other choice, dropping the trailing space, would probably fit a wider style. But the file seems to favour padded parentheses, so I keep the change inside this block.

This is whitespace only. The >= 3 threshold, the order Guess, RunFit, cast, and the null fallbacks all stay exactly as they are. No test can tell the difference, so the existing fit tests only need to keep passing.